In the reminder form, the begin-time hour and minute fields do not react when a user types a value directly; the begin time only updates when a value is chosen from the dropdown list. Typed edits should update the begin time just as list selections do, so the reminder's start time matches what is on screen.

Right now txt_BeginTime_Hour and txt_BeginTime_Minute hook txt_BeginTime_ValueChanged to SelectedValueChanged. That event fires only when the selected list item changes, so if someone types "14" into the hour box, the handler never runs and the begin time stays stale. Because both controls share the same handler, the simplest fix is to subscribe it to TextChanged on both instead. TextChanged also fires when an item is picked from the list, since picking changes the displayed text, so selection still works.

TextChanged fires on every keystroke, so the handler will now see partial or empty text such as "1" before "12", or an empty field after deleting. I still need to check that txt_BeginTime_ValueChanged parses defensively and tolerates out-of-range or non-numeric input. I also need to confirm it doesn't depend on SelectedValue, which can be null when the text is typed. A test should cover typing an hour and a minute, choosing from the list, and clearing a field.